On touch devices, the exit menu's Yes/No buttons fire on every frame a finger stays on them, while the mouse acts once per press. One tap can trigger the action repeatedly. A touch should act once, on the frame it begins, to match mouse behaviour.

In ExitMenuScript's update, the touch branch runs whenever Input.touchCount is above zero. It casts a ray from the first touch's position and, on a hit, compares hit.transform.name against "DaButton" and "NeButton". Nothing looks at the touch phase. A finger held down for several frames therefore repeats the button's action on each of those frames. The mouse branch acts only on the press. I'll require Input.GetTouch(0).phase to equal TouchPhase.Began as part of the same condition as the raycast. This is simpler than tracking press state myself, and it mirrors the mouse's single-frame behaviour.

MenuScript and gameOverScript have the same loop, so they get the same guard and updated comments. Only the first touch is considered, so a second finger landing later does nothing here. A test should check that one held touch triggers exactly once.